Copying one NoggingInfo from another leaves the copy sharing its Limits and DiagonalSettings objects with the source. Editing those settings on one nogging type then silently changes the other. Each copy should get its own Limits and DiagonalSettings so the two can be edited independently. AdditionalTabs is out of scope for now.

The copy routine reflects over the fields of ni and assigns each value to this. For reference types that hands over the very same object, which the existing comment admits for Limits, DiagonalSettings and AdditionalTabs. Array1 and Array2 are already re-created after the loop, but the other two settings objects are not, so the copies stay linked. I'll add a small generic helper that creates a new T and copies every instance field, public and non-public. It walks up the BaseType chain with DeclaredOnly so inherited private fields are copied too. Then I'll assign Limits and DiagonalSettings from it right after the arrays, inside the same try.

This is a shallow copy of each object. If either type holds reference fields of its own, those are probably still shared, and the field types need a look. The helper needs a new() constraint, so both types probably need a parameterless constructor. A null source stays null. The comment on the loop should say that AdditionalTabs is still shared. A test should copy an instance, change a field on the copy's Limits and DiagonalSettings, and check the source is unchanged.